The analysis engines, starting with the 2D area quantification engine, do not set up their managed field wrappers for the native fields they expose. Fields such as the input image and the result output are left unbound on the managed side, so users cannot reliably connect or read them. Every engine should bind each of its named native fields when initialized.

Right now SoAreaQuantification2d has constructors that forward a ConstructorCommand to the base and dispose the object when the initialisation check fails. Nothing in the class creates its own field members, though. m_outResult and m_inImage therefore probably stay unset unless something else assigns them, and the engine's "inImage" input and "outResult" output are unusable from managed code. The same gap shows up in the comparison, distance-mean, structure-model-index, linear-density and image-volume engines.

The fix is a class-level InitializeManagedFields that hides the base member with new. It builds the analysis output wrapper for "outResult" typed to SbArea2DDetail, and wraps "inImage" in an SoSFImageDataAdapter. The method gets the pointer from SoFieldContainer_addField, uses CreateFromInstance, and then calls the base version so that inherited fields are bound as well. Since the method is new and not an override, I still need to check that the base initialisation path actually reaches these per-class versions. I also need to keep each field name string exactly equal to the native one. As part of this I am moving the using directives inside the namespace block. A test should construct the engine and assert that both inImage and outResult are non-null and tied to the native fields of the same names.